The value-changed callbacks in the smart numeric text box controls (SmartDoubleTextBox and SmartIntTextBox) name their local control reference "thiss". The name reads like a typo and does not say what it holds. The same kind of unclear naming shows up in related PCSuiteCommons code. The callbacks should read clearly for maintainers, and their behaviour must not change.

In both the SmartDoubleTextBox and SmartIntTextBox versions of ValuePropertyChanged, the static callback casts the DependencyObject to the control type and stores it in a local called "thiss". If SettingValueFromValue is false, it assigns e.NewValue, cast to double or int, to Value. If IsSuppressDataChangedEvent is false, it raises DataChangedEvent with the control. The logic is fine. The name is the problem: it looks like a misspelled keyword and tells a reader nothing. I'll rename the local to textBox in both callbacks. That matches what the object is and reads the same in both controls. I'm not considering other options such as turning the callback into an instance method. That would change structure, and this is meant to be a pure readability pass.

Because the rename is local and both callbacks are private static, nothing outside them can depend on the name. The casts, conditions and event arguments stay exactly as they are. The same tidy-up belongs in the shared styles initializer: CLRerSD and SFsd become defaultStyles and sizesAndFormats, and the resource keys stay untouched. There's no new behaviour for a test to pin down. The existing tests around Value and DataChangedEvent should still pass, and the build is the main check.